The typed datasets are being consolidated: the separate transaction dataset is folded into the shared account dataset, which carries the same AccountTransaction table. The duplicate-lookup and unconfirmed-outcome queries in the DebtorAccounts query provider still build and return the old `AccountTransactionDS`. The bank statement importer and the DAO interface now expect the shared account dataset, so the build breaks there. These queries should hand back the consolidated dataset, with the same rows, the same filtering and the same positive amounts. Duplicate detection and outcome linking during statement import must keep working unchanged.

Four public query methods in this provider work the same way today. They create a fresh `AccountTransactionDS`, run a SELECT against AccountTransaction, fill the typed table and return the dataset. These are `FindDuplicateTransactions`, `FindDuplicateTransactionsWithInn`, `GetUnconfirmedOutcomes` and `GetUnconfirmedOutcomesByInn`. The private `MakeAmountsPositive` helper walks `transactions.AccountTransaction` as `AccountTransactionDS.AccountTransactionRow`. For each row whose `amount` is not null, it adjusts the value. Everything is keyed to the old dataset type.

The need comes from the dataset consolidation happening around this file. In BankStatementImport, `GetAccountTransactionsByInn` passes the result of `FindDuplicateTransactionsWithInn` straight through. `GetAccountTransactionsForContacts` does the same and then filters rows by payer name, and both are now declared to return the account dataset. The DAO interface and the App.DataExchange importer use that type too, down to `AccountDS.AccountTransactionRow`. Until this provider returns the same type, those callers cannot compile.

I could keep the old dataset here and convert at the boundary, for example by merging its AccountTransaction table into a new account dataset inside each caller. That would double the fill work and keep two schemas alive that can drift apart. It would also leave the old type around when the point of the refactor is to retire it. The cleaner step is to change the dataset type everywhere in this file: the return types, the local instances, the `MakeAmountsPositive` parameter and its row type. The query text, the parameters, the try blocks and the `"Table"` → `"AccountTransaction"` table mapping stay exactly as they are.

That mapping is the main thing to get right. The comment warns that Fill creates a stray "Table" unless the mapping names the typed table, and `MakeAmountsPositive` would then find no rows. The change only holds if the consolidated dataset names its table `AccountTransaction`. Its columns must also match what `SELECT T.*` returns, including `amount`, `payer`, `category`, `subcategory`, `transaction_id` and `cur_claim_id`, all of which callers read. There is one more point I still need to check. If the account dataset declares relations or foreign-key constraints from AccountTransaction to other tables, filling only the child table with those constraints enforced could throw. Probably it does not, but I want to confirm in the schema before relying on it.

Beyond this file, the interface methods `GetAccountTransactionsBySumAndDateAndDocNumberAndAccountId` and `GetNotConfirmedOutcomesByManprocIdAndSumAndAccountId` already speak the new type. So do the importer's locals. The rest of `BankStatementImport`, such as `GetAccountTransactionsForInn`, probably needs the same retyping. I will leave the fully qualified `GARTARO.Data.CS.ImportBankStatement.DataSet` names in this file as they are rather than switching to a `using` directive. That keeps the edit mechanical. After the sweep, I will search the solution for leftover references to `AccountTransactionDS`.

A test should fill each of the four queries against known rows. It should assert that the results land in the `AccountTransaction` table of the returned dataset rather than in a stray "Table". Amounts should come back positive, and null amounts should be left null. An empty match should give an empty table, not an error. A test through `GetAccountTransactionsForContacts` should cover two paths: the INN match on the first contact, and the fallback that filters by payer name. That way the consolidated row type is checked end to end.